The ribbon's tab-strip scroll panel code is cluttered with casts that add nothing. In several places the code casts ButtonNext and ButtonPrevious to ButtonElement, and casts the ribbon item to ISupportDpi before calling LogicalToDeviceUnits. Sibling classes have the same noise: fully qualified type names, string literals where style-name constants exist, and temporary variables. The goal is to remove this clutter so the code reads plainly and uses the members' declared types directly. Behaviour must not change at all: the same button text, arrow images, border width and button sizes.

Right now TabStackScrollPanel clears the text on its scroll buttons and takes their image elements by first casting ButtonNext and ButtonPrevious to ButtonElement. It then scales the border, ButtonSize and the button heights by casting _item to ISupportDpi and calling LogicalToDeviceUnits. The button members already have a type that exposes Text and GetImageElement, and _item's type probably exposes LogicalToDeviceUnits as a public member, so these casts are redundant. The other scroll panel, RibbonTabScrollPanel, and FormButtonsElement follow the same cast-before-call pattern. That points to the casts being habit and not something the code needs.

I'll drop the casts instead of adding helper properties or wrappers, because the simplest fix is to rely on the declared types. Before I do, I need to check two things. First, that _item's declared type really does have public LogicalToDeviceUnits overloads for int, Size and the four-argument form, not only explicit ISupportDpi implementations. If it is explicit only, the cast must stay. Second, that removing a cast doesn't quietly pick a different overload that returns another type. The Thickness conversion on the border has to keep taking an int.

Elsewhere I'll swap the literal style names for the XMenuStyles and XRibbonStyles constants. Switch cases need those to be const strings, so I'll confirm they are. I'll also remove the double cast through object, and the ArrayList cast in the accessibility loop, which depends on Children being enumerable as Elements. Tests should cover three things: a 144-DPI border of 2 pixels, scroll button height equal to the scaled TabAreaHeight, and empty button text with arrow image elements still present and styled.